In MovableAttackerAI, the local variables that hold a target's host facility have unclear names: `toRoom` in one branch and `dm` in another. Anyone reading the attack and approach logic has trouble following it. Both should get one clear, consistent name, with no change in behaviour.

The AI reads `at.HostFacility` in one place and `au.HostFacility` in another. It stores the result in a local, checks it for null, and then starts a move toward the target or branches on the monster template. The locals are named `toRoom` and `dm`. Neither name says what the value is. `dm` is opaque, and `toRoom` hints at a destination when the value is just the facility hosting the target. That makes both branches harder to read than they need to be.

I'm renaming both to `hostFacility` to match the property they come from. Each local lives in its own block, so using the same name twice should not cause a clash. I still need to check that no other `hostFacility` is in scope at either spot. Outside those two locals, the null checks, the `StartMove` call and the `EMonsterType.Bat` branch stay as they are. Since behaviour does not change, existing attack and approach tests should pass as they are. What matters most is that the file compiles.